The product name "DrasaLio USB", its ProgramData folder name and the placeholder UNC policy path are hard-coded as separate literals across the service, admin UI and updater. Renaming or rebranding means hunting down every copy, and any copy that gets missed puts data in a different folder. These values should each be defined once and shared everywhere.

Today ServiceOptions builds DataDirectory from CommonApplicationData plus the literal "DrasaLio USB". Its PolicyPath defaults to the literal \\server\elmenex$\policy.json. AdminOptions has its own copies of both literals, and the updater's package path has its own copy of the folder name. The window titles and message-box captions repeat the product name yet again. Nothing forces these to agree. If one drifts, the service and the admin tool could read and write logs in different ProgramData folders, or compare against different placeholder paths. I will move the name and folder to a shared model class in Core, ProductInfo, and the placeholder path to PolicyStore. Both the service and the admin tool already reference Core, so this adds no new dependency.

ProductInfo.FolderName must keep the exact current value, "DrasaLio USB", so that existing installations keep their data directory. PlaceholderPath must also stay unchanged, because other code probably compares the configured path against it; that still needs a look. A test should pin both values and check that the service's and admin tool's defaults agree.